The power screen does not work when it opens. Readings do not start or stop when focus changes, the charts have no table to draw, and the capture reads no samples. Saving the foot switch settings also overwrites the DUT output type setting. All of these should work correctly.

Today frmPower_Load, frmPower_GotFocus and frmPower_LostFocus have no Handles clause, so none of them runs. I am wiring them to MyBase events. Once Load runs, the rest of this file has to hold up. The field dt is declared but stays Nothing until something creates it, so the code that adds the "Reading" and "mV" columns would fail on it. NumSamples is a Long with no initial value, so it starts at 0 and a section read probably does nothing.

I will create dt as a new DataTable at the point where it is declared, rather than inside Load. That way it is never Nothing, even if a focus handler starts tmrRead first. NumSamples will start at 256, since 128 sections of 256 make the 32768-sample capture. I will correct the old doc comments to match.

Separately, the foot switch setting moves from SystemSetup(23) to SystemSetup(24), because SystemSetup(23) is the DUT output type. Anything else that reads the foot switch setting still needs a look.

A test should check four things: opening the form draws both charts, a capture collects 32768 samples, focus changes toggle tmrRead, and saving the foot switch settings leaves SystemSetup(23) unchanged.